Passwords that contain a comma don't work. Login and change-password both get their values as one comma-separated tracking string. Login expects username, password and IP address. Change-password expects the old password and the new one. A comma inside a password is read as a separator, so the wrong values reach the database. A new password such as "pw,3" cannot be set and then used to log in. Users should be able to set a password containing commas and log in with it, while the IP address is still recorded correctly.

Right now the login path builds `@password` from `trackingId.Split(',')[1]` and `@ipAddress` from `Split(',')[2]`. It also copies that third segment into `loginUserDetails.ipAddress` after a successful login. The change-password path reads `@oldpass` from segment 0 and `@passwords` from segment 1. Once a password has a comma, every index after it shifts. Login gets a truncated password and a password fragment as the IP address. Change-password stores only the part of the new password before its first comma.

For login, the username stays the first segment. The IP address is the last segment, since an IP cannot contain a comma. I'll read it with `Split(',').Last()` in both places it is used. `.Last()` probably relies on `System.Linq` being imported in this file, which I still need to check. The password is everything between the first and the last comma, which I'll take with `Substring` using `IndexOf` and `LastIndexOf`. With only one comma, that length goes negative and `Substring` throws. The old code also threw on a string that short, just from indexing. For change-password, splitting with a limit of two keeps the whole remainder as the new password. This assumes the old password has no comma, because it still comes from the first segment. That limitation needs a look separately.

A test should change a password to one containing a comma, for example "pw,3". It should then confirm that logging in with the full "pw,3" succeeds and that logging in with the truncated "pw" fails. That proves the stored password was not cut at the comma and that login can pass it through intact.